The AdvancedWizard's Next button always moves straight to the following page, so an application cannot check a page's input and stop the user from moving on. I want a Next event that fires before the page changes. Its event data should give the current page index (CurrentTabIndex), the index being asked for (NewTabIndex), and an AllowPageChange flag that a handler can set to false to stay on the page. Without a handler, Next must work as it does now. While I'm here, code also needs access to the Cancel button itself, and ButtonLayoutKind needs more layout values than just Default.

Right now RuntimeWizardStrategy.Next calls advWizard.GoToPage(advWizard.CurrentIndex + 1) with no conditions. The only page-related event the wizard offers is PageChanged, and going by its name it reports a change after the fact. So a host can react to a new page but cannot block the move. Validation has to happen before GoToPage runs, and the wizard has no hook for that.

I'll add a public Next event of a new WizardEventHandler type. Its WizardEventArgs carries CurrentTabIndex and NewTabIndex, both read-only from outside, plus a settable AllowPageChange that starts as true. This is the familiar cancel-style pattern, and I prefer it to a separate "validate" callback property or to letting PageChanged undo a move. The wizard gets an internal RaiseNext(newIndex), built like the existing RaiseCancel. It creates the args from _currentIndex, calls the handlers if there are any, and returns AllowPageChange. The strategy then calls GoToPage only when that result is true. Keeping the raise inside the wizard lets the strategy ask for permission without touching the event field.

One thing needs care. DesignWizardStrategy derives from RuntimeWizardStrategy, so it would inherit the new check. A designer clicking Next on the design surface should not run a form's validation handlers. So the design strategy gets its own Next override that keeps the plain GoToPage(CurrentIndex + 1), the same way it already overrides Cancel.

Edge cases. With no subscriber, AllowPageChange stays true and behavior is the same as before. Multiple subscribers share one args object, so a later handler can overwrite what an earlier one set. That is standard for this pattern, but it is worth knowing. On the last page, CurrentIndex + 1 is passed to the handler just as it was passed to GoToPage before. How GoToPage deals with an out-of-range index still needs a look; I'm not changing that here. The same pass also adds a ButtonCancel accessor that returns _btnCancel, next to the existing button properties. It also adds RightAndLeft and NoLines to ButtonLayoutKind, with DefaultLayout as an alias for Default so both names resolve to the same value. Whatever code reads ButtonLayoutKind probably has to learn the new values before they have any visible effect, so that needs checking.

The test should drive the real button rather than call the strategy directly. It builds a wizard with two pages on a shown form, finds the button labelled "Next" in the wizard's button panel, and clicks it while the handler refuses. It then checks that the args reported CurrentTabIndex 0 and NewTabIndex 1, and that CurrentIndex is still 0. After that it lets the handler allow the change, clicks again, and checks that CurrentIndex becomes 1. This covers both the veto and the normal path through the same button.